A receipt's means of payment (shown on FrtReciboBig and FrtReciboShort) have their own row type whose columns copy those of a service sale's payment methods (FactPsFormPgmtoRELATORIO13). The two can drift apart, and code or report layouts written for one cannot take the other. Receipt payment rows should have exactly the same columns as a service sale's, with amounts still in the receipt's currency.

Today PgmtoMeiosPgmtoRELAT declares its own seven properties: NumeroOrdem, CodigoFormaPgmto, DesignacaoForma, ValorPago, NarracaoDaForma, ValorPagoTexto and CodigoDaMoeda. These are meant to be the same columns FactPsFormPgmtoRELATORIO13 carries. Rather than keep copying them, I'll have the receipt class inherit from FactPsFormPgmtoRELATORIO13 and drop its own declarations. The loader still reads tb100RecibosDePagamento by CodigoRecibo through LISTAR_MEIOS, which probably still has to fill the inherited properties and needs a look.

The base class probably has its own shared LISTAR_TODOS_KILAPI_DADOS taking a String. Only the return type would differ, so I mark the receipt's version Shadows. FacVendaFormPagmtoRELATORIO derives from the receipt class and declares it Overloads, which has the same clash, so it also becomes Shadows. A test should pin the behaviour. A USD receipt at rate 500 paying 1000 and 500 should give codes NU and TB and values 2 and 1, with the second row's NumeroOrdem "2". A sale with no rate stays at 1000 and 500, and an unknown receipt code gives an empty list.